The asset reports screen (AssetReports.aspx) has no automated coverage in the Part 170a test class. Nothing checks that the installation listing filters by region and installation date, that the payout report sums per state, or that the asset valuation report refuses to run until a group-by is chosen. These reports name their area levels from each site's own AssetRegionSequence, AssetStateSequence and AssetCitySequence settings, so they can break quietly when the level setup changes. I want tests for these behaviours that set up the levels they need and leave the database as they found it.

The test class already drives screens through a browser helper, `Screen`, and posts buttons with form values, checking the rendered HTML with `Assert.Contains` and `Assert.Matches`. The distributor tests above follow that pattern. AssetReports.aspx has no test at all. Its State and City levels come from the settings rows AssetRegionSequence, AssetStateSequence and AssetCitySequence, and a test database probably has none of these. That is the main thing I have to solve before any assertion can mean something.

So I want a small wrapper, `WithAssetLevels`, that inserts two area levels into AreaLevelSequence with unusual ids and sequence numbers (9170 and 9171). It also inserts the three settings rows. AssetRegionSequence points at level 2, and the other two point at my new levels. The wrapper also makes sure a 'WallBay' asset type exists in SubGroupMaster, inserting it only if it is missing. The test runs inside try/finally, and the finally deletes the levels and settings, so other tests keep seeing the site's normal setup. I leave the SubGroupMaster row in place because it may have been there before, and deleting it could harm other data. Building the settings inside each test is better than depending on whatever the database holds, because these settings are specific to each site.

The first test puts two rows into PostedTransactionWallBay. Both rows share the same region, state and city. One has an installation date in March 2031 and the other in June 2031, with payouts of 40 and 60. Each run uses a tag from `NewId` so its rows cannot collide with earlier data. Choosing the installation listing should show the filters, and the region dropdown should include my region as an option. Posting Go with that region and a March date range should list A1 with its outlet, region, state and city cells, and should leave out A2. That pins the date bounds. Switching to the payout report and grouping by State should give one row with a count of 2 and a total of 100. The date filters are not sent in that post, so both installations count. I let decimals appear as "100" or "100.000" with a regex, as the existing tests do.

The second test covers validation. After choosing asset valuation, posting Go with no group-by selected should show "Select Group By". It also needs the levels, because the page probably reads the settings when it loads.

For edge cases, the date bounds are the main one: the June row must stay out of a March window. The region filter must also be honoured. I use the same screen codes, 35.000 and 3788.000, for both tests, since that is how `Screen` opens this page. No production code changes. This only adds tests, and they should show whether the reports work as expected.